The code that builds the dynamic-invocation wrappers is hard to read. In DynamicMethodFactory, Create has an unused local and a temporary that only feeds the return. The params-array declaration is called pState, and nothing in it holds state. DynamicObjectFactory and ScriptCompiler have the same vague names and needless copies. I want this tidied so the generated wrappers are easier to follow. Generated code, wrapper naming and runtime behaviour must stay exactly as they are, because callers depend on them.

Create reads Method.DeclaringType into invokeClass and never uses it. It also passes Method.DeclaringType straight to ScriptCompiler.CompileAndCreate. The result goes into an object local named invoker, which is only cast and returned. CreateWrapperType declares the "Parameters" argument in a variable called pState and then uses pState.Name to build the array indexers for each cast argument. The name suggests state, but the variable is the params object[] declaration. Nothing is broken here. The need is clarity, so every change has to be a pure rename or the removal of a needless binding.

I drop invokeClass. I return the cast CompileAndCreate result directly, keeping the same arguments: the compile unit, Method.DeclaringType, ns.Name + "." + type.Name, null, and References. I rename pState to parameters. The CodeDom parameter's Name stays "Parameters", so the C# that gets emitted is identical, and the indexers still resolve to the same argument. I rename rather than reuse the string literal in the indexer, because reading the declaration's Name keeps the two tied together. A local named parameters sits close to the "Parameters" string but does not clash with it, since the local is C# in the factory and the string is emitted text.

The same tidy-up goes into DynamicObjectFactory. There pState becomes parameters, indexOf becomes lookup, dmsDeclaration becomes commandDeclaration, and cvre becomes command. The "command" variable name in the generated code stays. In ScriptCompiler the copied array and value temporaries go, and the loop indexes references directly. The null and length guard stays. A test should compile a wrapper for a method with several typed parameters, invoke it with a params list, and check the result. It should also check that an unknown method name through the object factory still throws "Method does not exist".